On the admin page for editing an information item, bad input in the extended fields is silently ignored. A non-numeric integer, a malformed amount such as "1x23" or an unreadable date is dropped or saved without any message. An error from a picture or attachment upload never reaches the user, and the page then carries on as if the upload worked. Cleaning up an old upload can also delete files whose names only happen to start the same way. Editors need a clear alert and nothing saved when a field is invalid. Empty optional fields must still be accepted, and cleanup must delete only the item's own files.

Every per-control loop on this page wraps its body in a try with a bare catch. The cast to TextBox or FileUpload serves as a type filter: Buttons, Labels and other controls in the same cell throw InvalidCastException, and the empty catch moves on to the next control. The trouble is that the same empty catch also wraps the real work. In getExtendInt, getExtendMoney and getExtendDate, the "只能为数字"-style exceptions are thrown inside that try, so they are swallowed before they get anywhere. The upload handlers have the same shape, and an upload's own error dies the same way. That is the root cause. The checks are already written; they just never fire.

The fix is to narrow each of those catches to InvalidCastException, so the filtering still works and every other exception goes to the outer handler. I prefer this to moving the validation out of the try or checking `control is TextBox`. It leaves the scanning loops alone and only changes what they ignore. Converting the loops to `as` casts would be cleaner, but it touches far more lines in a file where the same pattern repeats many times.

Narrowing the catch exposes behaviour the old code hid. An empty integer box matches "^[0-9]*$", but Convert.ToInt32 then fails on it. An empty money box fails "^[0-9]+(.[0-9]{2})?$" outright. An empty date goes into Convert.ToDateTime. Until now all of these disappeared and the field was left null. To keep empty fields optional, I break out of the inner loop when tb.Text is empty, before validating. That keeps the value null, as before. While I'm in the money check I also escape the dot: as written, "." matches any character, so "1x23" passes.

In the upload handlers, the outer catch shows an alert and then falls through to "回填图片地址" / "回填附件地址". Once upload errors really arrive there, I have to return after the alert, or the page writes back an address for a failed upload.

The save handler needs a closer look. It loads information and starts assigning Title, Xuhao and so on right away. The getExtend* calls probably happen later, one field at a time, so a failure partway through could leave a partly applied update. I'd rather validate everything up front. I load the channel for information.ChannelId and call each getExtend* for every Relation_Channel_ExtendInt, Money, Date, Picture and Attachment, discarding the results. If any call throws, I alert with its message and return before anything is assigned. This assumes the getExtend* functions rethrow their validation errors to the caller; I still need to confirm that in their outer catch blocks. The file cleanup also needs fixing. `fileInfo.Name.Substring(0, fileName2.Length) == fileName2` throws on names shorter than the prefix, and it matches any longer name that starts with it, so "12" would delete files belonging to "123". Requiring fileName2 followed by "_" or ".", with an ordinal comparison, limits deletion to this item's files. The add page has the same loops and needs the same changes. The list page's filter boxes have a related Convert problem that I'll handle alongside.

Tests should use a channel that has int, money, date and attachment fields. They should show that a non-numeric integer, "1x23" as money and an unparseable date each produce the field's alert and leave the stored record unchanged. Empty values for those fields should save as null without an alert. Clicking an upload button with no file chosen should still behave as it does today. A sibling file whose name shares only a prefix must survive cleanup.